In Prelevel, the generic showPopup method names its local popup transform notEnoughPopup, as if it only handled the "not enough" popup. That misleads anyone reading or reusing it. The variable should have a neutral name that fits every popup it shows, with no change in behavior.

showPopup takes any popup prefab and instantiates it under the Prelevel transform. It fetches the RectTransform, sets localScale to one and anchoredPosition3D to zero. The local that holds the RectTransform is called notEnoughPopup. That name probably comes from the method once serving only the "not enough" case, but nothing in the body is specific to that popup now. Callers may pass other prefabs, and the name suggests otherwise.

I'll rename the local to popupTransform. The name says what it holds, a RectTransform, and leaves out which popup it is. The name popup is already taken by the parameter, so reusing it would clash or shadow it. The rename stays inside the method body, so no callers or other files need to change. Instantiation, scaling and positioning stay exactly as they are, so no new test is needed. Any existing check that popups appear centered at unit scale should still pass unchanged.